Local variable names across the TimeExpense forms are unclear, inconsistent or misspelled. Examples include DGRsw for the selected grid rows, InstallationPath and Index for the help file and topic, temp1 and temp2, retsult, and a mix of names for caught exceptions. This makes the code harder to read and review. The names should say what the values hold and follow a consistent lower-camel-case style. Behaviour must not change at all.

In this form, the expense grid handler stores dgdExpense.SelectedRows in a variable called DGRsw and only uses it for a Count check. Both help handlers, the documented one and toolStripButton1_Click, build the path to OfflineTE.chm from AppDomain.CurrentDomain.BaseDirectory. They keep that path in InstallationPath, declared with the String alias, and the topic anchor in Index, then pass both to Help.ShowHelp. Neither name fits. The value is a help file path, not an installation directory, and the anchor is a topic, not an index. I'll rename them to selectedRows, helpFile and topic, and use the lowercase string keyword. I'm leaving the "//" separator and the duplicated handler bodies alone. Merging the two handlers would be a refactor beyond a naming pass, and the point here is zero behavioural change.

The same pass covers the other forms. temp1 and temp2 become timeHM and seconds. retsult becomes result. Caught exceptions are named ex. mds_Table and dstimesheetesxport get descriptive names. The local string holding the encryption key stops being called password, but its value stays the same, so stored passwords still decrypt. These are all locals, so nothing outside each method should be affected. I still need to check that no new name shadows a field. There is no new logic to test. A build, plus opening help from both buttons and confirming the same topic loads, should be enough.